When a level has two exits, a hub fails to find the portal that leads to a level reached through the later exit. The path search stops at the first outgoing branch. Coming back from such a level, the player should be placed at the right hub portal, not a fallback spot.

In LevelData's ConnectsToLevelRecursive, the loop over outgoing connections returns the result of the first eligible branch, whether that result is true or false. A comment there even says later branches are not searched. So with hub h leading to a, and a leading to b on exit 0 and to c on exit 1, asking whether h's portal connects to c goes down a→b, gets false, and never tries a→c. GetSceneAnchorPosition("c", "h") then cannot find the portal object and gives some fallback position. The fix is to return true only when a branch succeeds and to keep iterating otherwise. I would not reorder the branches or special-case exit ids, because any branch may hold the target. The shared alreadyVisitedScenes set still protects against cycles.

The test builds exactly this shape. The hub holds one serialized portal object at (5,0,3) with exit "0". It asserts that the anchor for returning from c is that position. With the current early return, the test probably fails.